The main menu's chest feature cannot work yet, because the shared helpers that the chest panel and the opening popup depend on are missing. The screens need several things: a chest's diamond price, a random set of distinct reward slots for the spinning reel, the time elapsed since the last rewarded-video opening, formatted countdowns, a way to credit the won reward to the player's saved profile, and a way to map a reward to the matching info-popup item. Without these, players cannot open normal or special chests or receive what the reel lands on.

The helper class today only covers general utilities, such as formatting hours, minutes and seconds into a padded clock string. The chest panel and the popup need a small set of shared routines. I am adding them to this helper class rather than scattering them across the UI controllers, because other screens will probably want the same price, time and reward conversions. The price helper is deliberately trivial for now and returns the base price unchanged. It gives one place to adjust pricing later.

For the reel I need count distinct integers in [min, max) in random order. A Fisher–Yates shuffle over the full range, then taking the first count, avoids retry loops. It does assume count is no larger than max − min, or GetRange throws, so callers must respect that. GetSeconds parses a string written with DateTime.ToString and subtracts it from DateTime.Now. The saved value and the parse must therefore use the same culture. The panel stores time_video_open_chest_rare this way. The two short time formatters take an isShort flag that they currently ignore.

SaveGift adds the quantity to a "gift_<type>" PlayerPrefs counter, accumulating rather than overwriting. GetTypeItem maps a reward to TypeTitleInfo by enum name, so GEAR, NUT and GAS resolve and everything else becomes NONE. That avoids a hand-written switch that would drift.

Tests should pin down several behaviours. Opening one chest deducts diamonds or a free opening. Exactly one gift counter becomes non-zero. The reel stops on that gift's sprite with text "x" plus the saved quantity. Close and back stay blocked while it spins.